Every tutorial scene currently tests and grants the Meteores bonus, whatever tutorial was opened from the map. Each tutorial should instead teach and grant the bonus that its own win unlocks in the shop. Otherwise later tutorials teach the wrong bonus and award the wrong item.

When the tutorial layout is built, the TutoManager always gets BonusToTest = ShopManager.EBonusType.Meteores. It ignores which tutorial is being loaded, so the second tutorial teaches and rewards the same bonus as the first. The level being loaded is known through LevelsManagerPrefab.Instance.lvToLoad, and each level entry carries nbTuto. Tutorial k teaches bonus k - 1, the bonus its win opens in the shop. So I read nbTuto from LevelList[lvToLoad], subtract one and cast that to EBonusType. I derive it from the level data rather than adding a lookup table, so it stays correct if tutorials are reordered.

Two edge cases need care. lvToLoad can be negative when no level is selected, so I fall back to k = 0. I also clamp with Math.Max(0, k - 1) so the cast never goes below zero. The level test should become a theory over several tutorial levels, such as level 4 showing "Tutorial: 1" and level 9 showing "Tutorial: 2". It should check that the win credits bonusCpt only for the matching bonus, with exactly 3 in total across all bonuses, and that a retry does not add more.